The comments on the copilot's overlay placement still describe "fullscreen" as zooming the layout under the clip. What the code actually does is replace any overlapping layouts with a Hide range, so the camera is hidden for that run. Layout and placement kinds are being renamed and extended around this, so the wording needs to say what really happens. Otherwise readers will misread what a fullscreen placement does to the layout.

In `Place`, the "fullscreen" branch maps the run to source time. It takes `ss` from `start`, and takes `se` a millisecond early from the clamped end. It then drops every entry in `doc.Layouts` that overlaps [ss, se) and appends a `LayoutRange` of kind `LayoutKind.Hide`. Layouts that only touch the edges are kept. `LayoutKindInfo` titles Hide as "Screen only" ("Only show the screen and hide the camera"), so calling this a zoom is wrong. That mislabel gets more confusing now that layout kinds gain a Custom camera bubble and media placements gain Margin and Bleed.

The behaviour is right, so I'm only changing the two comments. One describes the placement as hiding the camera, and the other says the new Hide range governs the run. Code that still refers to a zoom elsewhere probably deserves a look later. Nothing functional changes here, so no new test pins this down. The editor test added alongside checks that layout and placement menu titles are distinct.